The activation view model builds its fixed result labels with formatting calls that have no real placeholders, or that only drop one fixed word into a fixed template. This hides the final text a user sees, and it trips analyzer warnings about needless formatting. The device name is also converted to a string when it probably already is one. I want these spots simplified so that each label reads as the exact text shown on screen. The behaviour and the wording must stay exactly as they are today, including the trailing periods on the two "Activation Status" labels.

Today `ResultLabel` is set through `string.Format` in several branches. "Device Activated" and "Device Activation Status: Failure" are passed with no arguments and contain no braces, so the call gives back the literal unchanged. The two success-path labels use the template "Activation Status: {0}." with a constant second argument, "Success" or "Activated; Data not Captured". Nothing about them is dynamic, so the formatting only adds noise and a small allocation. It also makes someone searching for the on-screen wording find a template instead of the sentence. The Base64 step for the device name calls `deviceName.ToString()`, and `deviceName` comes out of `J2534Functions.GetVersionInformation` as an out parameter. Since it is passed straight to `Encoding.UTF8.GetBytes`, it is probably already a string, so `ToString()` is redundant.

I plan to write each label as the literal it produces. For the two templated ones, that means folding the argument into the text and keeping the trailing period: "Activation Status: Success." and "Activation Status: Activated; Data not Captured.". I considered pulling the repeated failure label into one shared constant, since it appears three times. But that would be a structural change beyond this cleanup, and plain literals keep every branch readable where it stands. I will leave `ResultString` and the tab switching alone.

The only edge case that matters is a null `deviceName` after a successful version query. Now it would throw a NullReferenceException from `ToString()`. Afterwards, `GetBytes` would throw an ArgumentNullException instead. Either way the path fails, and the faulted-task continuation reports `t.Exception.InnerException.Message`, so only the message text would differ. I should confirm the declared type of the out parameter before dropping the call. For the labels, removing `string.Format` from a braceless string changes nothing, and there are no stray braces that would have mattered.

Nothing outside this file should need to change, but any UI text checks or localisation that compare these labels should still match, because the final strings are identical. A test should assert the exact `ResultLabel` values in the success, captured-data-failure, server-failure and faulted-task branches. It should also assert that the encoded device name in the outgoing data still equals the Base64 of its UTF-8 bytes.